The trading settings have a maximum quantity per order, but nothing enforces it. A ticket of ten contracts goes out even when the maximum is five. Orders above the maximum should be refused with a notice before anything reaches the account. An order that only reduces the open position should never be blocked.

Two ticket switches also fall short. The Suiveur (trailing stops) switch has no effect on a stop placed from the ticket. OCO stays ticked after a pair is placed, so the next two orders get tied as well. The stop should trail at its initial distance, and OCO should untick once its pair is linked.

Today the ticket placement path builds an `OrderRequest` with the trail hard-coded to 0 and submits it straight to the gateway. It then remembers the bracket, watches break-even and pairs OCO if the ticket asks for it. Follower accounts get the same request with their own quantity. Nothing looks at `TradingLimits.MaxOrderQuantity`. The same is true of the path that places an order with a bracket at a clicked level, and of the reversal, which sends a market order of twice the net. That is why the configured maximum is purely decorative.

I want one small check, `CheckMaxQuantity`, called before each submit. It reads the maximum and the account's net on the symbol from `service.Book`, and passes in three cases:
- the maximum is zero or less, meaning no limit;
- the quantity is within the maximum;
- the order is on the opposite side of a non-zero net and no larger than it, so it can only reduce the position.

Otherwise it throws `TradingRefusedException` with a message naming the quantity, the maximum and where to change it. I prefer this to clamping the quantity down. Silently sending fewer contracts than asked is worse than a clear refusal. Being a refusal also means the existing refusal handling probably surfaces it as a notice, which is what the test will look for.

The check's position matters. In the reversal, it must come before `CancelSymbolAsync`; a refused reversal should not have already cancelled the working orders. A reversal always asks for more than the net, so it is never treated as reducing and is refused whenever a maximum is set and twice the net exceeds it. In the ticket path, the check goes after the request is built, using `request.Quantity`, and before the submit.

For Suiveur, the ticket's `TrailingStops` should now apply to a plain stop-market order placed from the ticket. It applies only when there is a level and a last price for the product. The trail distance is the distance between last price and stop level, divided by the symbol's tick size, rounded, and never below 1. Otherwise the trail stays 0, so limits, stop-limits, market orders and the no-price case behave as before. Follower copies get `TrailTicks = 0`. The intent is that the leader's stop moves the copies (through `MoveTrailing`), and that still needs a look to confirm the copies are actually followed. If each copy trailed on its own, they could drift apart from the leader.

For OCO, `PairOcoAsync` needs the ticket scope. After the second order is linked and recorded in `_ocoPairs`, it sets the scope's ticket to `Oco = false`. When only the first order of a pair exists, the ticket stays ticked so the second one still pairs. The documentation of `TicketSettings` describes both switches this way, so the code and docs agree.

The test should run the demo host with a maximum of 5. A ticket of 10 must raise a notice mentioning the maximum quantity, with no net position and no working orders on the account. A ticket of exactly 5 must go through and leave the account long five. Worth adding later: a reducing order above the maximum passes, and OCO is unticked after the second order.